In the user registration and password-reset handler, the code holds the results of SqlExe in throwaway locals (za, LrLog) that are read exactly once. It also calls ToString on Phone before comparing it. This is clutter that makes the branches harder to follow. Tidy it without changing any response codes.

Right now, when SetPass is true the handler closes wap.conn and runs the UPDATE on [users]. It stores the boolean result in za, tests it, and writes 11 on success. The insert path does the same with LrLog before writing 1. Neither local is used anywhere else, so I can put the SqlExe call straight into the if condition. The statement runs once either way, so the behaviour stays the same.

In the else branch, reader["sjhm"].ToString() is compared against Phone.ToString(). Phone goes straight into SqlText and string concatenation, so it is probably already a string. If so, ToString is a no-op and I can compare against Phone directly. I'll confirm how Phone is declared before dropping it. If Phone could be null, the old call would throw and the new comparison would simply return false, so that is worth a look too.

The SQL building, the calls to wap.conn.Close(), and the numeric responses 11, 8 and 1 stay as they are. A quick test should confirm that each path still writes the same code.